The network client code does not follow the project's house style. Several `lock` statements guard a single unbraced statement, and several `for` loops read their packet counts inside the loop initializer, which makes the parsing order hard to follow. The inventory model has the same problem. The receive loop also wraps each `Handle(packet)` call in a catch that logs and moves on, so a packet that fails to parse is quietly skipped. The wanted result has braced lock bodies, count reads that stand out in the packet handlers, and handler exceptions that are no longer swallowed per packet.

Right now the client guards `_entities` with one-line forms such as `lock (_entities) _entities.Clear();`. That form appears in the disconnect path, in `GetEntities`, in the 0x34A5 and 0x3016 cases, in entity spawn, and in the batch despawn loop. The inventory model in the models namespace does the same in `GetAllItems`, `GetItem`, `SetItem`, `RemoveItem` and `Clear`. I want every lock body in braces. The behaviour stays the same, and it matches the braced style used for the loops. The same lock object is taken in each place, so expanding these bodies changes nothing about how they synchronise.

The parsers use `for (int i = 0, count = packet.ReadByte(); ...)`. That hides a stream read inside a loop header. I'll pull each count into its own `var` before the loop. This does not change the read order. The `i = 0` part touches nothing, so the only read in the initializer is the count, and it still happens right before the loop body. This matters most for the character list, the character data inventory block, the inventory update's stack list, and `ReadItem`.

`ReadItem` needs care. It reads two counts one after another in the same scope, first the magic options and then the binding options. If I hoist both under the name `count`, the second will clash with the first. So I'll call them `optionCount` and `bindingCount`, which also says what each one counts. In `HandleCharacterData` and the inventory update handler, a plain `count` should be fine, but the compiler will catch any clash with an existing local if there is one.

The main behaviour change is in the receive loop. Right now every `Handle(packet)` runs inside a catch for `EndOfStreamException`, `InvalidOperationException` and `IOException`. That catch logs "Packet 0x.... could not be handled" and then keeps reading. The problem is that `Handle` may have changed state before it threw, for example a half-filled inventory or a partly registered entity. After that the client carries on as if nothing happened, and a wrong packet layout becomes a log line that is easy to miss. I'll call `Handle(packet)` directly so the exception leaves the `while` loop. Where it ends up depends on the handling around the connection loop. That path probably logs and tears down the connection, but I still need to read it and confirm it disconnects cleanly and does not crash the process. If it doesn't, that needs fixing too. I'm not keeping a narrower per-packet catch, because any per-packet catch still hides the same desync.

Edge cases: a zero count now just skips the loop, as before. The count is a byte, so the `var` local is a `byte` compared against an `int` index, which works the same as the old initializer. Once the loop exits on an exception, the "closed the connection" message after the loop won't print for that path. Whatever reports the failure around the loop has to cover it.

For tests, I want fixed byte fixtures for the character list, character data with items that have both magic and binding options, and an inventory update with stack entries. Each should give the same parsed results as before, which shows the order of the hoisted reads is intact. A truncated packet should now end the receive loop through the surrounding error path instead of logging and continuing. And the inventory model methods should behave the same under concurrent `SetItem` and `GetAllItems` calls.